When a claim is reassigned, the current user is handed the wrong earlier assignment for that claim. The lookup skips the newest stored assignment and picks the second-newest, or nothing when only one exists. The current user should take over the most recent stored assignment of the claim so that reassignments land on the right record.

Right now the repository adds a new ClaimAssignment to the context and then queries ClaimAssignments for the same claim, filtered by tenant, ordered by CreatedAt descending, with Skip(1) before FirstOrDefaultAsync. The query goes to the database, so the assignment that was just added is not part of the results yet. The Skip(1) therefore throws away the real latest stored assignment and returns the one before it. If a claim has only one stored assignment, the query returns null and AssignedUserId is never set. The fix is to drop the Skip(1) and take the first row of the newest-first order. I also need to update the comment, which currently explains the skip as if it were intended.

A test should store two assignments for a claim with distinct CreatedAt values and reassign it. It should check that the newer one gets the current user and the older one does not. A second case should check that a claim with a single stored assignment still gets reassigned.